When the customizations list has no MAINSCREEN entry, the main screen crashes with a null reference as it loads its colours. Every other section of the customizations (MENUBUTTON and the rest) is optional and is skipped when missing, so a partial customizations file should work. Today it does not. A missing MAINSCREEN entry should simply leave the form, its labels, tab pages and the six mode buttons with their default colours. The sections after it should still be applied as usual. This matters for anyone who trims or writes their own customizations file.

Right now the MAINSCREEN block looks up its entry with FirstOrDefault on dataSource.Customizations.List and then reads tmpc.Foreground and tmpc.Background straight away. FirstOrDefault returns null when no entry matches the ID, so a list without MAINSCREEN throws on the first Color.FromArgb. The comment above the lookup even says so. The other sections, starting with MENUBUTTON just below, are described as null-checked. So the main screen is the one section that turns a missing entry into a failure. It probably also stops every later section from being applied, depending on how the surrounding try handles it.

The fix is to treat MAINSCREEN the same way as the other sections. Everything that depends on the entry goes inside an `if (tmpc != null)` block. That covers building foreColor and backColor, setting them on the form, on toolsLabel and learnLabel, and on each tab page in the loop. It also covers the CustomizeControl calls for pal1Button, pal2Button, bf1Button, bf2Button, oc1Button and oc2Button. I could instead fall back to default colours when the entry is missing. But that would repaint controls with guessed values and break the pattern the other sections use, where a missing entry means the control keeps its designer colours. foreColor and backColor are now declared before the if and only assigned inside it. That is fine because nothing after the block reads them: MENUBUTTON reassigns tmpc and works from its own entry. I should still check further down that no later code expects these two locals to hold MAINSCREEN values. If something does, the compiler would flag it as unassigned. The comment also changes to describe the new behaviour rather than the missing check.

On edge cases: if the entry is present, behaviour stays the same as before, since the same assignments run in the same order. If the entry is absent, nothing in this block runs, and tmpc is then reassigned by the MENUBUTTON lookup as before. An empty list is the same as an absent entry. I am not adding anything for a null Customizations or List here; that is outside this block.

A test should load the form with a customizations list that has MENUBUTTON but no MAINSCREEN. It should check that loading does not throw, that the form and buttons keep their default colours, and that the MENUBUTTON customization is still applied. A second case with MAINSCREEN present should confirm the form, labels, tab pages and buttons get the configured colours.